The agent loop takes a one-time checkpoint before the first mutating tool of an executing turn, and it does this in two places: once up front for the batch, and again mid-batch when the clarify gate opens during execution. Both places carry the same block: flag it, try to take the checkpoint on the main thread, catch failure, emit a note. The copies can drift apart, for example in the failure message or in when the flag is set. I want a single definition of the checkpoint behaviour, so both paths report and flag the same way and later edits only need making once.

Right now the turn loop has two near-identical blocks. Before any tool runs, if anyMutating is true, clarifyFirst is false and checkpointed is not yet set, it sets checkpointed, picks the first mutating name with tools.Select(Name).First(ToolRegistry.IsMutating), calls Checkpoints.Take through MainThread.Invoke, turns any exception into "checkpoint failed: " plus the message, and emits a note event. Inside the per-tool execution, because the gate can open mid-batch, the same steps run again, keyed on the current name. Only the tool name passed to Take differs.

I'll pull the body into a local function declared next to checkpointed, taking the tool name. A local function fits better than a private method because it captures checkpointed and onEvent directly. A method would have to take the flag by ref and take the callback too, and both call sites would get noisier. Keeping it local also keeps the once-per-turn state scoped to the turn, as it is now.

The ordering has to stay as it is. The flag is set before the attempt, so a failed checkpoint is reported once and never retried on a later round. That rule moves into a comment on the helper. The note about First() not throwing stays at the first call site, because it depends on anyMutating, which lives there. At that site Metrics() must still run after the checkpoint and before any tool, and the one-line call keeps that order. The mid-batch guard keeps its own !checkpointed and IsMutating check, so the helper doesn't need one. Adding a guard inside would change nothing but would hide the condition from the reader.

Tests should pin down the behaviour, not the structure. Exactly one note is emitted per turn even when both paths could fire. A thrown exception from Take produces the "checkpoint failed: " note and no retry on the next round. The mid-batch path checkpoints with the name of the mutating tool that actually runs. No checkpoint happens while clarifyFirst holds and nothing mutating executes.